The main window's conversion and its settings dialog have no UI tests, although they are what users rely on most. I want tests that pin down the whole conversion flow. It must refuse to run with no photos and refuse with no output folder. It must copy every listed photo under its new name and write the rename log. Converting again into a folder that is no longer empty must be refused. A second test should check that naming settings change the proposed names only when the dialog is confirmed, so later refactoring cannot quietly break either path.

The existing tests in this class drive Form1 through UiSession. Each one adds camera folders, calls private handlers by name, and reads the grid and the dialog captions. Conversion is the awkward part. It reports progress from a background worker and shows its final "Konwersja zakończona" dialog only after the work finishes, so a test that simply calls the handler and checks results straight away would race the worker. For that I plan to use UiSession.WaitFor on the last caption. It probably keeps the message loop turning until the condition holds. That only works if the worker's reports reach the loop the form lives in. The comment in UiSession now explains this: under Mono, the reports did not reach the message loop of a second UI thread. So the session helper moves to one STA thread for the whole run and starts the form with Application.Run, and the test body runs from the Shown event. That part belongs to the helper, not to these tests.

The conversion test walks the checks in order. With nothing loaded, the caption must be "Brak plików". With cam1 and cam2 loaded but no output folder, it must be "Błędy w trakcie sprawdzenia przed konwersją". I set the output folder by giving outputFolderBrowserDialog a SelectedPath and calling outputDirTextBox_Click, then I check that the text box shows the path. The last dialog offers to open the output folder, and I answer it with Cancel so no window opens during the run.

After the conversion I assert that progressBar1 is at 100. Each grid row's source file must match, byte for byte, zdjecie_000N.jpg in row order. That string building only holds for up to nine rows, which is fine for these fixture folders. The rename log photo-output-rename-data.csv must have 5 lines, and its first data line must start with the first source path, a semicolon, and the output folder. A second conversion must fail the same pre-check, probably because the output folder is no longer empty. The folder must still hold 5 files, so nothing was overwritten or added.

The settings test pins the Cancel versus OK distinction. The answer function fills prefixTextBox with "foto_" and sets digitCountNumericUpDown to 2. When it returns Cancel, the first grid name must stay "zdjecie_0001.jpg". When it also calls okButton_Click and returns OK, the name must become "foto_01.jpg". I open the dialog the second time through ustawieniaToolStripMenuItem_Click rather than settingsButton_Click, so both entry points are covered.